Reloading the transactions page fills the log with binding errors. Each transaction row has Edit and Delete buttons whose commands come from the page view model behind the enclosing list. When the transactions reload, the old rows leave the list, and their command bindings log errors because they can no longer find that view model. Reloads should leave the log clean, the buttons should keep working, and the category picker should keep its choice.

Each row in TransactionsView is built in code. The edit and delete buttons bind Button.CommandProperty through a reflection Binding on "DataContext.EditCommand" and "DataContext.RequestDeleteCommand", with a FindAncestor RelativeSource that looks for an ItemsControl. When LoadAsync runs again and the rows are replaced, a detached row has no ItemsControl ancestor. The reflection binding then logs a binding error, even though a row on its way out no longer needs the command. I want compiled bindings here, since they don't log in that case. The view is code-built, so there is no XAML to carry an x:CompiledBinding. Instead I'll use a generic ListCommand<TViewModel>(name, getter) in the XamlIlHelpers class. It builds a CompiledBindingExtension whose path runs from the ItemsControl ancestor, through DataContextProperty, to a ClrPropertyInfo that reads the command with a typed lambda. InvoiceEditorView's remove-line button has the same reflection pattern, so it moves to the helper as well, typed on InvoiceEditorViewModel. The command parameter bindings stay as empty Bindings, which pass the row item itself.

The test should add a transaction so that rows actually exist. It loads the page once, calls UpdateLayout, clears HeadlessApp.BindingErrors, then loads and lays out again. It checks that the picker still selects CategoryOption.Any and that BindingErrors is empty. Clearing the errors after the first load keeps any noise from initial setup out of the check.